The hand-validation helpers in ParseAndProcess.Helpers no longer build against the current poker model. They still refer to the old action-type enum, one of them by a lowercase `fold` member, and they import an exceptions namespace that no longer exists. I want these helpers to compile against the current action type and exception location, with no change to how they validate hands. That means folds and all-ins are still treated exactly as they are now.

Right now the helper walks each street's actions. It throws InvalidHandDataException with "Action {action} was out of order" when a player is no longer in the pot. It drops a player from playersInvolvedInPot on a fold or all-in, and it never lets a fold become lastAction, because the no-showdown check tests lastAction for an all-in. Every fold test goes through ActionType.Fold. A sibling helper uses ActionType.fold, so the old naming was not even consistent. The model now exposes the enum as ActionTypes with a Fold member, so the fix is to point every comparison at ActionTypes.Fold. I won't add an alias or a shim for the old name, because that would keep both spellings alive.

The ZenreVex.Exceptions import also has to go. InvalidHandDataException is probably reachable now through Common or ZenreVex.Poker, which stay imported, but I still need to check where it resolves. The same two edits apply to the other helpers in this namespace, and I should search for any remaining ActionType references. The logic should not move. A test should pin down three things: a fold as the first action on a street still avoids the "Wrong count of player involved" throw, an action after a fold or all-in still throws "out of order", and a fold never becomes lastAction.